Several aircraft workflows misbehave and the tests do not catch it. In the aircraft editor, ticking Heavy and saving should write atc_heavy as "1", the same value the reader expects. Typing a new name over the selected title should rename that aircraft. In the flight plan editor, deleting the selected aircraft when none is selected should show "No aircraft is currently selected". Unpacking an assigned repaint archive should work when the archive is stored by full path outside the Repaints folder. It should also work when the archive's [fltsim.x].txt lists other liveries first or the textures sit in a nested folder. The Single Livery button's later passes should not reuse the first pass's aircraft.

Right now the repaint test builds a tidy archive: [fltsim.x].txt is copied as-is and texture.IBE sits at the root. Staging is tested through Common.ScanRepaints(True), with the archive placed inside Common.sFolder_Repaints. Real repaint archives are messier. The fltsim file often describes several liveries, and the texture folder is often wrapped in a folder named after the pack. Also, Assign in MissingACs stores ArchiveName as a full path, which can point anywhere. I suspect the unpack code builds the archive path by joining the Repaints folder with ArchiveName, and picks the first [fltsim] block. Those two habits break on such an archive. So I am changing MakeRepaintZip to write a Vueling block (texture=VLG) ahead of the Iberia text, and to nest the texture under "Iberia A321/".

For Job 47 the archive moves to sSims, a rooted path outside the Repaints folder. I scan with ScanRepaints(False), set ArchiveName on the single missing aircraft to that path, and call MissingACs.UnpackArchive(0, False) directly. That is the path Assign uses, unlike the automatic scan. The staged folder must still be "AI A321 Iberia" with texture.IBE/A321_T.bmp directly inside it. Its fltsim list must start with [fltsim.x] and give texture IBE. It must also hold exactly one bracketed block, which shows only the matching livery was kept. The temporary _Unzip folder has to be gone from next to the archive, now in sSims, not in the Repaints folder. Where the unzip folder gets created and cleaned up still needs a look in the production code.

The aircraft editor is next. The reader probably treats atc_heavy as "1", while the writer may write something else, such as "True", when chkHeavy is ticked. A round-trip through GetAIDataItem then loses the flag. Renaming matters too. If Update looks the title up by the combo's current text and not by the selected index, it finds nothing after the user types over it. To make the test act like a user, I send WM_CHAR messages to the combo's inner textbox through WndProc, after SelectAll. The textbox comes from Mono's private textbox_ctrl field, so this only works on that runtime, which is the one the tests run on. Setting .Text would skip the path where typing may clear SelectedIndex. Afterwards I reload with GetAircraftCfgByPath and assert "1" under the new title.

For the flight plan editor's Delete Single (Selected) Aircraft, the edge case is having no selection. I open with FPEditor.Open(-1), click mnuAC_DeleteSelected, and expect the message text through UiDriver. That check replaces an exception or a silent no-op.

The Single Livery button runs several passes: by registration, for aircraft not installed, and for base aircraft. If the lists these passes share are not cleared at the start of each one, the second pass works on the first pass's aircraft. The test answers No to message boxes and feeds registrations G-EUPA, EC-JDR and then empty text into the plain Form prompts. It picks the first entry in SelectFromList. The two new listAC_Main entries from index 6 on must be the British Airways A319 with G-EUPA and the Iberia A321 with EC-JDR. The listSeen guard keeps one form from being filled twice.

These tests depend on production fixes in other files: the editor's write of atc_heavy and its title lookup, the FPE menu's guard, the archive path and block choice in UnpackArchive, and the list reset in the livery passes. I need to check that each one exists before the tests can pass.